Nothing checks what happens when the hero dies in the star maze (map 74001). A player killed there should fall, and the revive screen should open only once that fall finishes. The screen should offer the free revive button instead of the paid one, and pressing it should send the revive request 3-20 with the free option. A regression anywhere along this chain would leave players stuck or charged wrongly, so we want the whole path pinned down, and the hero and map restored afterwards.

The test class already drives whole flows, such as a dungeon ending and its award view, by entering a map, stepping frames with Player.Run, clicking with Player.Click and reading socket.frames. Death and revive in the star maze is not covered at all. I could open ReviveView directly and click it, but that skips the part most likely to break: the death clip's end event that opens the screen. So the test kills the hero for real and lets the frames run.

I set CurHp to 1000 before EnterMap(74001), then drop it to 0 and run two frames. At that point the controller's current clip should be ActionState.NAME_DEATH and ReviveView should still be closed, which proves the screen waits for the fall. Going by the comment, the clip lasts 1 s, so I run 40 more frames, which is probably enough to pass its end event. After that the view must be open, with btn_queding2 active and btn_queding hidden, meaning the maze's free variant. Clicking btn_queding2 after clearing the frames should produce exactly { 3, 20, 1 } as the first frame.

Cleanup matters because the tests share MeVo and the map. I close the view, restore the hit points, and call Relive on the PlayerDisplay cast of AppMap.Instance.me so the hero is no longer in the death state. Then I go back to map 10000 and put back the saved CurHp. This needs usings for com.game.Public.Revive and com.elrinia.bases.display.character. No production code changes.